In the owner-trip invoice handling, the local variables that drive the message and payment flags have opaque names. There is `invoice` for the set awaiting authorization, `res` for fully settled invoices with a pending collect action, `reserves` for pending invoices, and `curr` for the stored country object. A reader has to decode each filter to follow the ShowMsg and ShowFawry logic. The names should say what each collection or object holds, so the branching is easier to review and maintain. Behavior must stay exactly the same.

Right now the view model filters `newinvoices` three ways. One filter takes those with `PendingAction == PendingActionType.Authorize`; if any exist, ShowMsg becomes true. Otherwise it collects invoices that are `TransactionStatus.FullySettled` with a Collect pending action, and invoices whose status is `Pending`. When there is more than one invoice, the first group sets ShowFawry and the second leads into the ShowMsg branch. Later it reads "Country" from StateManager and takes its CurrencyName. None of this is wrong. The problem is that the variable names hide intent. `invoice` is singular but holds a collection, `res` means nothing, `reserves` suggests a different concept from pending status, and `curr` reads like currency when it actually holds a country.

I'm only renaming locals: `authorizeInvoices`, `settledCollectInvoices`, `pendingInvoices`, and `country`. I could restructure the conditions too, for example by using Any() instead of Count() > 0 or by collapsing the repeated `newinvoices.Count > 1` check. I'm leaving that alone on purpose. The existing comments describe the exact semantics, including the null-versus-false state of ShowMsg and the fact that the paid/pending branches change nothing with a single invoice. A pure rename keeps the review trivial and the risk near zero.

All the variables are method-local, so nothing outside this method has to change. I just need to make sure every use inside the method is renamed consistently. A test for this method, if one exists, should still pin down the same cases. An authorize invoice sets ShowMsg to true. Two or more invoices with a settled-collect one set ShowFawry. Two or more with a pending one go into the ShowMsg branch. A single invoice without an authorize action leaves the flags untouched. Currency still comes from the stored country.